The panel layout and drawing code is cluttered with conversions that do nothing. Integers are cast to decimal right before being divided by decimal ratios, a width is cast to float before being multiplied by the tangent, and the panel letter label casts an int to int and calls ToString on a value that is already a string. This noise makes the scaling math hard to read and review. The wanted outcome is the same arithmetic and the same rendered output, expressed without redundant conversions, consistent with similar cleanup elsewhere in the project.

When a panel window is resized, the code computes xRatio and yRatio as decimals. It then divides the original window size and location by them, but first casts each int operand to decimal. C# already converts an int implicitly to decimal when it appears in an expression with a decimal, so those casts add nothing. Math.Round still receives a decimal and returns one, and the outer int cast is still needed. The tangent adjustment casts panelSize.Width to float before multiplying. Whatever numeric type tangent is, the int promotes to it on its own. For panel widths in any realistic range the int-to-float step is exact, so dropping it should not change the product or the truncation to int that follows.

In the paint routine, letter is declared as int, so casting it to int again does nothing. Char.ConvertFromUtf32 already returns a string, so the trailing ToString only returns the same text. Removing both leaves the label unchanged. I am keeping the explicit decimal casts inside the ratio computations themselves. There both operands are ints, and without the casts the division would be integer division and the ratios would break.

The same kind of cleanup is going into the zoom and projector-settings code so the codebase reads consistently. A useful test would check that panelsWindow sizes and locations, including the tangent offset added to windowY, come out identical for a few panel sizes and tangent values. It should also check that the drawn letter is still "A" plus the panel order.